The hot-update code has small blemishes. The progress marker is positioned through a needless double-conversion and by re-reading the bar's width on every update. The tip text uses a stray verbatim prefix. Nearby download code has unused variables and truncates the resume offset to int. Tidy these without changing visible behaviour.

The progress handler sets the tortoise's x to the bar width times the progress fraction plus its start x. The comment's example is a width of 600, a fraction of 0.5 and a start of -300, which puts it at 0. Today it reads `updatePro.rectTransform.sizeDelta.x` on every call and sends `value` through `System.Convert.ToDouble` before casting to float. That round trip does nothing useful for a numeric value. I will use the stored `updateProWidth` and a direct `(float)value` cast. The `@tip` in `ShowUpdateTip` is only a verbatim identifier prefix on a plain parameter, so dropping it changes nothing.

The risk is a stale width. If the bar can be resized after the width is stored, the marker would drift. I still need to check where `updateProWidth` is assigned and that this happens before the first progress update. In the downloader, `AddRange` should take the long offset so large resumes aren't truncated to int. The unused `downloadReady` flag goes, and `hbs` gets a clearer name. A test should place the tortoise at the start x for 0, at start plus width for 1, and at 0 for the 600 / -300 / 0.5 case.